Each mission test class carries its own private copy of the "mission was won" and "mission was lost" checks. The copies have already drifted in frame counts and in where they read the failure reason. I want one shared definition that every scene test uses, so the end-of-mission checks stay consistent.

Today HeliFlightTests has private Won and Lost helpers. They run 200 and 130 frames, then assert the step, the WinUI or LostUI panel, the saved stars or the failure text from Camera.main's Write component, and finally NoErrors. HeliCombatTests has the same Won. CarMissionTests has its own pair that runs only 70 frames and reads the reason from Hud.failedExplication. The helpers depend on Run, Find and NoErrors, which live on SceneTest. That makes SceneTest the natural home, as protected methods, rather than a separate static helper. I keep one fixed budget, 200 frames for a win and 130 for a loss, and skip a frame-count parameter to keep the helpers simple.

The catch is the car tests. They move from 70 frames to the longer budgets. Win and loss should be end states, so waiting longer probably does no harm, but it makes those tests slower. Their Lost check also switches to reading the reason from Camera.main's Write component, so I still need to confirm that Hud points at that same component. All three classes drop their local copies. The existing mission tests, including the car ones, should pass unchanged against the shared helpers.